The control-input row in the unit status view still checks its fault entries against a shared generic error state. The fault data now keeps control-input errors as their own kind. The row should test against that kind's "no error" value so it builds and still shows errors correctly.

Today the control-input status getter works out Blank or Normal first. It then looks up `UnitStateFaultData.ControlInputErrorStateList[getIndex(ItemType)]`, and if the entry is not `ErrorState.None` it replaces the text with the error resource. The fault data class now declares that list as `List<ControlInputErrorState>`. Comparing it with a value from a different enum no longer fits and will probably not compile. The right comparison is with `ControlInputErrorState.none`. I keep the same precedence: any entry other than none still overrides Blank and Normal, including for an unused input or one read while FailureCheck is off. I update the comment so it names the new value.

The same rename of the no-error value to `none` runs through the other status rows: external input, IM, PM, system, STB input, DS and SV amp. Those have to move together with this one. Other readers of these lists still need a check. A test should cover two cases: an entry equal to none leaves the Normal or Blank text, and any other value gives the error text.